When the close button's image file is present, it is added to the carousel under the same index as the product that follows it, probably the minimize button. A tap on one can then be handled as the other. Every carousel entry needs its own index.

Right now, when CloseButton.close exists under ContentDirectory's LookAndFeel/Buttons folder, the code adds a Product for it with index i but never advances i. The next entry, which the "minimize button" block right after it probably adds, then reuses that same value. TouchCarousel's ProductSelected reports the selected product's Index, so the handler cannot tell the close button from its neighbour. Posting the increment inline, i++, fixes this and matches the running-counter style the loop seems to use. I still need to check how the other entries advance i. Deriving indices from PRODUCTS.Count is another option, but it would change a pattern I haven't fully traced.

If the close file is missing, nothing is added and i stays put, which is still correct. A test should load content with both button files and assert that all indices are distinct and consecutive. It should also check that selecting the close button reports its own index.